Live2D avatars that need their own body parameters never get them. Each Live2D model should follow the tracker in its own way. A custom model named shizuku should turn its body with its own parameters and not get the generic body lean. Today every model is driven as if it had no name, so the per-model handling never applies. The tracking test should also check that a head roll leans the body of the standard model, and that the shizuku model is handled differently.

Avatar2D.InitAvatarComponent sets m_strAvatarName to string.Empty. Any branch in the Live2D update that picks parameters by model name therefore never matches, and every model gets the generic mapping. The fix is to derive the name from BaseAvatarManager.THIS.GetCurrentAvatar().GetName() and strip the "avatarlive2D" or "avatarlive2d" prefix. Stripping the prefix from the folder name "avatarlive2dshizuku" yields "shizuku". I strip both casings because the prefix may appear either way. Doing this in InitAvatarComponent means the name is refreshed each time a Live2D avatar is chosen, not held over from the previous model.

J22_Live2DFollowsTheTracker currently starts the app with no custom models. I will make a fresh data folder with a Live2D/avatarlive2dshizuku directory holding a stub shizuku.model file, and start the app on that folder. The custom Live2D DLC flag has to be turned on for the custom model to be listed. The test's Dispose resets it to 0 so later tests are unaffected. With avatarlive2d01 chosen, I track a roll of 20 with neutral gaze and run frames, then assert that PARAM_BODY_ANGLE_Z is nonzero. This pins that the standard model leans its body.

Next I click Live2DWindow/avatarlive2dshizuku, run frames, and fetch the LAppModelProxy on AvatarRoot again, since the model is swapped. The test asserts that PARAM_BODY_ANGLE_Z reads 0. According to the test comment, shizuku turns its body with PARAM_BODY_X and has no angle-Z parameter to lean. If the name were still empty, the generic lean would probably write the parameter anyway. The test ends with NoExceptions to catch any failure from the model swap.